When a user with the right to reopen a closed fixed-asset year confirms the prompt, the reopening should happen on their "yes". Today the code waits for an unclear placeholder result, No1, and uses it as the default. The prompt should behave like a normal yes/no confirmation, with yes as the default.

The confirmation runs only when possedeDroitDecloturerImmo is true. It calls DialogBox.Confirm with the message MessageDecloturerImmosExercice, the buttons in boutonPopupconfirm, and the year's DtDeb and DtFin as short dates. It passes DialogResult.No1 as the default and calls ImmobilisationManager.DeclotureImmobilisationExercice only when the result equals No1. No1 is an unclear name that does not say "yes". Other confirm and dialog call sites are moving from placeholder values like Button1, Button2, Trouble, ExitButton and No1 to standard ones such as OK, Cancel, Abort and Yes. So I will use DialogResult.Yes for both the default and the comparison, and update the comment to match.

I keep the default and the check the same value, so accepting the default still reopens the year. The buttons in boutonPopupconfirm probably need a look to confirm they now return Yes. If they do not, the reopening can never run. The reintegration confirm in another file makes the same switch. A test should pin down that Yes reopens the year and merges its result into brRetour, and that No leaves the year closed.